ReadAll misreads files in two ways. It decodes them as UTF-7, so ordinary text, especially anything with "+" or non-ASCII characters, can come out garbled. It also treats a section header line containing "=" as a key/value entry in that section. Headers should only start sections, and values should read correctly.

Right now ReadAll opens the file with File.ReadLines and Encoding.UTF7. UTF-7 gives "+" a special meaning, so plain text holding a "+", or non-ASCII bytes, can decode to something other than what the file holds. I want Encoding.Default instead. That is probably UTF-8 on the runtime in use, but I should confirm which runtime the project targets. EnumerateAll still decodes as ASCII, so the comment has to say the two methods still differ for non-ASCII characters, now against the default encoding rather than UTF-7.

The second problem is in the loop. After the branch that recognises a heading and calls result.Add(heading, group), a separate `if (group != null)` runs on the same line. The group was just set, so a header with "=" after its first character gets split at that "=" and stored as an entry. Making the key/value test an else-if of the header branch keeps header lines out of it. Lines before the first section still have a null group and stay skipped, and a missing or leading "=" is still ignored.

Tests should check that a heading containing "=" produces a section with no entry from the heading itself, and that values with "+" or accented characters read back unchanged.